The group drawing code in the task bar panel renderer uses opaque local names such as `style1` for the cloned style that clears the area under a group header, and `rc3` for the dotted focus rectangle drawn on the focused group's header. Readers have to study each use to work out its purpose. Rename these locals so their role is clear, and leave the drawing output exactly as it is.

In DrawGroup, `style1` is a clone of the group style `gs`. It gets a solid fill in the back color, is used once in `DrawBackground` over `group.ClientBounds` to clear the area, and is disposed right away. Later, when the group is the task bar's focused group and the task bar has focus, `rc3` is copied from `HeaderBounds`, inflated by -2 horizontally and -1 vertically, moved down one pixel, and passed to `ControlPaint.DrawBorder` with a dotted border. The behavior is fine. Only the names hide what each local is for, so I'm renaming them to `clearStyle` and `focusRect`, which match the comments next to them.

This is a pure rename of method-local variables. Nothing outside the method can refer to them, so no other code needs to change. I have to update every use: the declaration and the two property sets, the draw call and the `Dispose` on the style, and the inflate, Y shift and border call on the rectangle. That way no stray `style1` or `rc3` is left to break the build. The existing comments already describe the intent, including the worked 100x24 example, so they stay. The check is that the file compiles and the rendering is unchanged: a rendered group with and without focus should look the same as before.